Two display problems. On machines whose culture uses a comma as the decimal separator, fractional doubles show a stray ".0", so 3,5 appears as "3,5.0". Separately, an acronym right after a lowercase word stays glued to it ("parseXML"). Both should read naturally.

The double branch checks whether `doubleValue.ToString()` contains a '.' and, if it does not, appends ".0". `ToString()` uses the current culture, though. Under a comma culture, every fractional value lacks a '.', so it gets the suffix as well. The formatting itself is fine. The test is wrong, so I compare against `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` and leave the rest of the branch as it is. A test should run 3.5 under a comma culture (for example de-DE) and expect "3,5". It should also confirm that 3.5 and 3.0 under en-US still give "3.5" and "3.0".

In the word-splitting loop, a capital followed by another capital is kept joined as an acronym. The only exception is when it follows a digit, in which case a space goes in front. That means a lowercase-to-acronym boundary never gets a space. I widen the existing condition so that a preceding lowercase a–z also inserts the space, keeping the same shape as the digit check. Tests should pin "parseXML…" getting a space before the X, and an all-caps run such as "ABC" at the start staying joined. The digit case should keep behaving as before.